Lazy event-table initialization in ABI.Windows.System.Profile breaks under namespace lookup: the unqualified `System.Threading.Interlocked` can bind to a `System` namespace nested under the enclosing `Windows` namespaces instead of the BCL one. It should always resolve to the runtime's `Interlocked`, whatever namespaces are in scope.

Inside `namespace ABI.Windows.System.Profile`, the method that builds the `_PolicyChanged` table calls `System.Threading.Interlocked.CompareExchange` with no `global::`. C# looks names up outward from the current namespace. Here `ABI.Windows` holds a nested `System` namespace, so `System` probably binds to `ABI.Windows.System` rather than the root. The same risk applies under `Windows.UI.Composition` and `Windows.Globalization.NumberFormatting`, where `System` can mean `Windows.System`. The rest of the line already uses `global::` for `ConditionalWeakTable` and `EventHandler`, so only this call is left open to the clash.

The fix is to write `global::System.Threading.Interlocked`. That is better than a `using` alias, which could itself be shadowed and would need adding to every file. The same prefix goes on every matching call site in the Profile, DataTransfer, Composition and NumberFormatting files. The `new System.Runtime.CompilerServices.ConditionalWeakTable` in the DataTransfer files stays unqualified and still needs a look. A useful test is a compile of a projection where `Windows.System.Threading` and these namespaces both exist.